Our message definition classes in BelriTra build every `Fdef` and `Cdef` with ids forced to unsigned: `(uint)` casts in most classes and a `U` suffix in some others. The ids should be written as plain integer literals everywhere, matching the id type the definition constructors are expected to take, so the classes read consistently and do not fight that parameter type. The ids themselves, field names, primitive types, list flags and field order must stay exactly the same. The serializer and other parties rely on those values.

Right now `MMSMPureTargetArray` builds its definitions with every numeric id cast to unsigned. That covers the four cases in `getFieldDef`, the class id 234006998 in `getClassDef`, and the four entries in `getAllFields`. The same `(uint)` pattern runs through `MMSMPureTargetArrayReq`, `MMSMPureTargetResp` and `MMSMArrayReplicaPairResp`. `GetCopyToAppExcludedEntitiesReq` uses `U`-suffixed literals instead. The cast or suffix is the only thing I want to drop. Everything else in each call stays as written.

The reason is the id parameter of the `Fdef` and `Cdef` constructors. The `U`-suffixed literals have to go as well as the casts. That suggests the target is probably a signed 32-bit parameter, since a `uint` does not convert implicitly to `int`. I still need to check the constructor signatures to be sure of the exact type. Whatever it is, bare literals are the form that fits it without forcing a conversion at every call site.

I could swap each `(uint)` for an `(int)` cast. That only replaces one kind of noise with another, and it hides any future mismatch. I could also keep an unsigned overload on the constructors, but then the message classes would keep two styles side by side. Plain literals let the compiler check that each value fits the parameter type. I also need to confirm that every value fits in a signed 32-bit range. The ones here do: the largest class id is 234006998, the largest field id is 14649616, and there are other ids like 230091864 and 5103231. None comes close to the signed limit, so the numbers stay the same, not just similar.

Some details must not move. In `MMSMPureTargetArray`, `copyId` is reported as `eInt32`, while the other messages report it as `eUInt64` under the same id 4239216. That is deliberate, and only the cast goes. Its `getAllFields` order (copyId, srcArray, vendor, tgtArray) differs from the property declaration order, and callers depend on that position, so I keep it. The fourth argument stays `true` only for the list fields, such as `PureTargetArray` and `replPairList`. The namespace string "BelriTra" stays as it is. I also need to look for any other message classes, or any `getNameToFieldId` maps, that still pass unsigned ids. Those have to change together, or the build breaks or the ids end up in mixed types.

A test should check, for each affected message, that `getClassDef` returns the same class id as before. It should also check that `getFieldDef` with each known id returns the expected name, type, id and list flag, and returns null for an unknown id. Finally, `getAllFields` should come back in the same order with the same ids. A round-trip through the serializer for `MMSMPureTargetArray` and `MMSMPureTargetArrayReq` would confirm that nothing on the wire changed.